Several test classes in the domain-object tests are still named after issue numbers and odd slot suffixes, for example Issue89ByteColumnTests_c89a, and their summaries open with "Issue N:". Readers have to chase an issue to learn what a class covers. Each class should be named, and its summary should read, by the behaviour it pins down.

The class in this file tests that a preset assignment and a scene template save their command as a byte, and a sequence step its LED state. WriteProperties casts each value, and InitializeFromDatabase reads it back with GetByte. The name Issue89ByteColumnTests_c89a says none of that, and the summary leads with "Issue 89:". I am renaming it CommandByteColumnTests, after what it checks. I am also dropping the issue prefix from the summary and keeping the rest of the explanation, including the note that the preset assignment's own load reaches WindowsBase.

The same clean-up runs across the sibling test classes, for example Issue112MendsTests_h3 and the EnumHandOffTests72_* slots. Any summary that points at another class by its old name has to lose that reference. One example is the Issue 95 class, which mentions Issue95LoadStatusTests_h007b. The [Collection("Configured")] attribute and the test bodies stay the same, so behaviour does not change. What still needs a check is that no other code refers to the old class names, and that the new names do not clash within the namespace.